Several UI panels store a condition in a single-use boolean local and then immediately branch on it, for example `isMars`, `crafted` and `doubleIngredients` here. That adds noise without adding meaning. The goal is to branch on the conditions directly so the panel code reads more plainly, while the behaviour and the explanatory comments stay exactly the same.

In this panel the upgrade-button check assigns `GameControl.game.map.mapArea == MapAreaType.Mars` to `isMars` and then tests it. The setup code copies `buildingData.resource.crafted` into `crafted` and `factoryBuilding.factoryResource.doubleIngredients` into `doubleIngredients`, each only to test it in the next statement. None of these locals is read anywhere else. The names repeat what the expression already says, so inlining each expression into its `if` keeps the meaning and removes the indirection. I'm doing the same cleanup in the sibling panels with the same pattern, such as the drill and fabricator checks, so the UI code stays consistent. I'll keep any local that carries real meaning or is reused, like `interactable` and `cash`.

Each expression is evaluated exactly once in both forms, and they are plain property reads and comparisons. Evaluation order and short-circuiting therefore don't change. Behaviour should be identical, including the quirk noted in the comment that `MaterialAmount2` keeps its previous text when a recipe has only one ingredient. I'm not touching that here, and the comments stay in place. A test should pin down three things. On Mars, the upgrade button is interactable only when cash covers `updateCost` and special cash covers the buy amount. For crafted factory buildings, `MaterialAmount1` shows ingredient quantity times level. `MaterialAmount2` is written only when `doubleIngredients` is true.